The console commands "show" and "click" only take the first word after the command as the object name. Names that contain spaces, such as "Scroll View", cannot be shown or clicked. Both commands should accept multi-word names. For "click", a trailing number should still pick which match to use.

Right now the command line is split on spaces into words. "show" passes only words[1] to Show, so everything after the first space in a name is dropped. "click" passes words[1] to Find and takes words[2] through int.Parse as the match index, defaulting to 1. With a name like "Scroll View/Viewport/Content", "click" tries to parse "View/Viewport/Content" as a number and throws, and "show" looks for the wrong name. Upcoming UI tests need to reach objects under "Scroll View".

For "show" I can simply join every word after the command with single spaces. For "click" the name and the optional index are ambiguous, so I treat the last word as an index only when it parses as an integer and there are at least three words. Otherwise every remaining word is the name and the index is 1. One side effect: a name that itself ends in a space and a number will be read as name plus index. That seems acceptable. Joining with single spaces also means names with runs of spaces would still not match. "type" still uses words[1] for its target and probably needs the same treatment later. Tests should cover clicking a spaced path, with and without a trailing index.